The code that builds a documentation directory's link list and reads AsciiDoc header information is hard to follow because of its variable names. A file path is called `fnm`, a subdirectory path is copied into a variable named `fileName`, and the header reader declares `line` outside its loop and reassigns it from a loop variable `l` on every pass. I want these names cleaned up so each one matches what it holds and lives only where it is used. Behaviour must stay exactly the same.

Right now the directory scan enumerates `*.adoc` files into a variable `fnm`. That value is a full path, not a name, and it sits next to a real `fileName` taken from `Path.GetFileName`, which invites mix-ups. In the subdirectory loop, `subdir` is copied into `fileName` for no reason, then used both to build `subIdxPath` and, through `Path.GetFileName`, to build `RelFileName`. In `GetAsciiDocInfoAsync`, `line` is declared as null before the `await foreach`, and each `l` is copied into it. I don't see `line` used after the loop anywhere, so the outer declaration and the copy do nothing.

My plan is plain renaming and scoping. `fnm` becomes `filePath`. The `fileName` alias in the subdirectory loop goes away and `subdir` is used directly. The loop variable in the header reader is named `line` itself, which lets me drop the outer declaration and the assignment. I'm not pulling out helpers or changing how the loops are built, because the aim is readability with no change in behaviour. The `first`, `title`, `accessRight` and `order` locals keep their current form.

For edge cases, `Path.GetFileName(subdir)` still returns the last directory segment, and the backslash replacement stays as it is. Skipping `index.adoc` and entries with no order works exactly as before. Before I drop the outer `line`, I need to check that nothing after the loop reads it. Existing tests that build link lists from a sample directory tree should still pass. They should check the relative names, the skipping of `index.adoc`, and the titles parsed from the first `= ` line.